Several item-use reply handlers decide success by comparing the reply's ResCode with a bare 100. That magic number hides what the check means and could drift from the agreed result code. The success check should name the item-use OK result code in every place it is made.

Both request_ItemUse callbacks in HeroInfoUI_ExpUp cast the reply to RES_ITEM_USE. Only when res is non-null and ResCode equals the literal 100 do they play the "ItemUse" sound and call RefreshUI. The comment above the first check even has to explain that 100 is the one code that refreshes. ItemInfuseUI_ItemInfo, ItemCompositeUI_ItemInfo and ItemInventoryUI_ItemInfo make the same literal comparison twice each: once to choose the reward notice or message, and once to rebuild the inventory and reselect.

I'll compare against UseItemResultCode.UseItemCode_OK everywhere, so all the item-use screens read from one definition. I won't add a local constant per class, because that just repeats the number. The null check and the busy-flag handling stay as they are. One thing needs checking: ResCode's type has to compare directly with that member, or the comparison won't compile or won't mean the same thing. A test should confirm that UseItemCode_OK still triggers the success path and that other codes do not.